The test harness that drives the game form cannot advance the fill timer or plant obstacles on the board. That leaves computer moves, level-ups, restarts and high-score saving on a crash untested. Tests need to step the game and force crashes on demand.

The harness reaches into the form by reflection. It can already call private methods, read fields such as Hit and m_nSize, and send keys like F9 or F1 through OnKeyDown. Nothing lets a test run one game step, though, or control what a trail runs into. Waiting on the real timer would be slow and flaky. So I add a Tick that calls tmrFillTimer_Tick directly with EventArgs.Empty. I also add a Mark that sets cells of the Hit array to 1 over a rectangle, the way a trail would.

Mark has to clamp its lower bounds at 0 and its upper bounds to the array dimensions, because a player near an edge produces coordinates off the board. Block marks an 8-cell margin all round the player's square, using p_nX, p_nY and m_nSize, so whatever direction it moves next, it crashes. Tests can then pin down the game's crash handling. If the computer stopped first, the player's crash raises m_nLevel to 2. If the player stopped first, answering "Yes" restarts at level 1 with the score cleared. A qualifying loss writes its score into FII.ini in ranked position. Tests can also show that the computer turns up or down when a marked wall lies ahead.